The messaging-center message names are reached through the Constants namespace path everywhere, which ties every subscriber and sender to where that class sits. They should resolve as plain Messages from code in the Miberio namespaces, with unchanged subscribe, send and unsubscribe behaviour.

This page subscribes to two messages in its setup. One is AppWillEnterForeground, from QualaraApp, which only refreshes _healthItems. The other is UploadStatusFinishedTaskMessage, from IHealthKitService, which marshals to the main thread. Both use the fully qualified Constants.Messages name. The same pattern appears in the device page, the BuddyBand service, the authentication service, the two status views and DonatePointsViewModel. One file also imports Miberio.Constants. The Messages class is probably moving so that it resolves directly from the Miberio namespaces. Once it does, the old qualified path stops compiling.

I could keep the Constants namespace and add usings everywhere instead. But the dotted Constants.Messages form is what breaks, so I will rewrite each reference to bare Messages. I will also drop the Miberio.Constants import where it only served that class. Other files that use the old path still need a search.

The message strings and sender types must stay the same. If a subscriber and its sender ended up with different names, the subscriber would silently stop firing. The build is the main check. A test that sends UploadStatusFinishedTaskMessage and confirms this page reacts would confirm the names still match.